The Standard measure-shape tool no longer builds against the current PreCad plugin API. It uses a tool category (`Inspection`) and a notify message (`SheetOptionChanged`) that the host does not have under those names. It should compile again and appear with the other measuring tools. When the unit of length changes, it should refresh its displayed measurement.

Right now the measure-shape tool reports `ToolCategory.Inspection`. In `OnNotifyChanged` it calls `UpdateValue` only when the message is `NotifyMessage.SheetOptionChanged`. The host API exposes `ToolCategory.MEASURE` and `NotifyMessage.UnitOfLength`, and the sibling measure-coordinate and measure-area tools move to those same members. So I move this tool onto them too.

The category only decides where the tool sits in the UI, so `MEASURE` groups it with the other measure tools. For notifications, the displayed value depends on the length unit. Reacting to `UnitOfLength` is the direct trigger, rather than listening to a broader sheet-option event that may not exist anymore. I also add `using PreCad.UI.PropertyEditor`, as the siblings do. That is probably where `NotifyMessage` or related types now live, and I still need to confirm that.

A test on the tool host should check that the tool reports `MEASURE`. It should also check that sending `UnitOfLength` recomputes the value and that other messages leave it alone.